The clean-shot effect code in the baskets controller uses names that don't match what they stand for. The trail renderer field is called highShotTrailRenderer, but it is taken from cleanShotTrailGO and is only used for the clean-shot trail. Inside CleanShotEffect, the destination of the tween is held in a joke variable, mayTheGoalBeWithYou. Anyone reading or extending the effects has to stop and work out what these names mean. Please rename them so the names describe their roles, and keep the effect's behaviour exactly as it is now.

Right now the controller caches a TrailRenderer in Start-time setup by calling GetComponent on cleanShotTrailGO, but stores it in a field named highShotTrailRenderer. The reset method calls Clear on it, and CleanShotEffect clears it again in both the LeanTween onStart and onComplete callbacks. CleanShotEffect also declares a local Vector2, mayTheGoalBeWithYou. It starts at Vector2.zero and is then set to leftBasketCleanShotTo or rightBasketCleanShotTo depending on onLeftBasket. It is the target of LeanTween.move on cleanShotTrailGO over 0.4 seconds. Nothing is broken. The problem is that "highShot" suggests a different effect from the one the field belongs to, and the local's name says nothing about its purpose.

I'll rename the field to cleanShotTrailRenderer so it matches cleanShotTrailGO and the method that drives it. I'll rename the local to toPosition, which pairs naturally with the leftBasketCleanShotFrom and CleanShotTo transforms it travels between. I considered broader restructuring, such as removing the duplicated SetActive(true) calls or the Vector2.zero default. I'm not doing that here. The default never survives, since both branches assign the local, but changing it isn't needed for a naming cleanup and would blur the intent of the change.

The field is private, so its uses should all be inside this class: the declaration, the GetComponent assignment, the Clear in the reset method, and the two Clear calls in the tween callbacks. All of them need updating together or the class won't compile. I should still search the project for "highShotTrailRenderer" to be sure no other code refers to it, for example through reflection or string lookups. Because it isn't serialized, renaming it won't lose any values set in the inspector on prefabs or scenes. The local variable is scoped to CleanShotEffect, so renaming it can't affect anything outside the method.

Behaviour should be identical afterwards. The trail still moves from the from-transform to the to-transform over 0.4 seconds, clears at start and end, and deactivates on completion, and the same basket-out call still fires. A manual check of a clean shot on each basket would confirm that the trail draws cleanly without leftover segments. Any automated test would only need to confirm that the tween target matches the correct CleanShotTo transform for each side.